The test helper that builds one-sheet .xlsx uploads is more elaborate than the tests need. It has a numeric-cell path, a column-naming scheme that only partly handles columns past Z (past 52 columns it quietly produces the wrong reference), and a one-line wrapper around the standard escape call. Fixture code should be small and obviously correct. The helper should write only text cells, keep to the columns it truly supports, and state that limit in its comment.

Today `Upload.Xlsx` walks each row and builds a cell reference from `'A' + c % 26`. For c of 26 or more it puts "A" in front. That gives AA through AZ for the second block but wraps back to AA at column 52. Non-null strings become `inlineStr` cells escaped through `SecurityElementEscape`. Any other value is written as a bare `<v>` using the invariant culture. Null values are skipped, so the cell is absent, just as Excel leaves empty cells out.

I want the helper to do only what the upload tests rely on. I believe that is text cells within a single A–Z block, though I still need to check every caller of `Xlsx` for numbers or wide rows. The other choice is to fix the naming properly with a full base-26 conversion and keep the numeric branch. That adds code to a fixture when nothing seems to need it. So I'm dropping both, and the comment will say the limit is 26 columns. Each non-null cell becomes an `inlineStr` with reference `(char)('A' + c)` plus the row number, escaped by calling `System.Security.SecurityElement.Escape` directly. The private wrapper goes away. Null handling stays the same.

Edge cases change. A non-string value now throws on the cast to string instead of writing a number. A 27th column would get a character past 'Z', so the comment has to make that limit plain. The tests that already use this helper are what matter. Their parsed rows, including escaped characters like ampersands and angle brackets and skipped null cells, should read back exactly as before.